The SWIFT transformation misbehaves in two cases. When the licence does not enable saving, no file is written, yet the run still updates the payment pool, reports that the export file was written, and moves to the next versioned file name. Also, in the payment review, using the save button to keep unresolved debitor payments for a later run stops the whole run instead of exporting the rest. Wanted: a clear "not saved" result with the pool left alone, and the save button continuing the run while the unresolved payments stay pooled for next time.

Today `transform` in SwiftTransForm calls `export.run(outputFile, EnableSaveExportedFiles, messages)` and then always calls `import.UpdatePaymentPool()`. It then adds the S529/S530 success message naming the output file and replaces `outputFileTextBox.Text` with the next versioned name. When the licence flag is false, `run` writes nothing. The user is still told a file exists, the pool changes as if the payments were exported, and the next run's file name moves on for no reason. The review dialogs have a second problem: anything other than `DialogResult.OK` counts as a stop. The save button in SwiftTransEditForm writes the edits back and closes with Abort, so a user who keeps an unresolved payment for later loses the whole run.

I'll read the licence flag into a local `save` once and pass it to `run`. I still add the messages `run` collected. When `save` is false, I add an S531/S532 success status and return before the pool update and the renaming. When it is true, the pool update, the S529 message and the versioned name stay as they are. This matches how the other transformations treat the flag. The pool must be updated only after a real export, because otherwise payments would leave the pool without landing in any file.

For the dialogs I'll add a small `Accepted` helper that treats OK and Abort as "go on", and use it for both the bookings review and the payments review. The Retry loop stays as it is. I considered a new dialog result for the save button, but Abort is what it already returns, and Cancel still means stop. What I'm relying on is that, after the save button, `GetExportBookings` leaves out the unresolved payments and `UpdatePaymentPool` keeps them. That belongs to ImportSwift and still needs a look to confirm.

The first edge case is the saving-disabled path. It should still show the rule warnings and the unmatched line, so those messages must be added before the early return. The second is a debitor payment with no invoice number: it must not be exported, and it must come back on the next import together with any new payments. The class summary and the `transform` comment need rewording to say the file is written only when the licence enables saving, and that only a cancelled review stops the run.

For the tests, the existing transformation test can no longer look at exported account fields through the edited ImportSwift. It should check the reviewed booking texts and the unmatched-line message, matching on the end of the text now that the message column includes the title. It should also check "Success S531 S532" and that no file exists. Checking the exported CSV needs its own test. That test calls `export.run` directly with saving on and compares the data lines: date, signed amount, currency, accounts and text.

A third test covers the debitor flow. The payment review presses OK and then the save button, which closes with Abort, and the test answers No to the prompt. It then checks that `GetExportBookings` yields -250.50 and -12.40, and that after `UpdatePaymentPool` and a reload the pool holds only the 1500 payment. Finally, a fresh import over all the statements should show payments of 1500 and 320.